The logon-screen settings written by Disable (and the similar write further down) do not survive a reboot. The registry key is created so that it disappears at restart, which means the customisation silently reverts. Separately, loading a background image leaves the source file locked or the stream-backed image invalid once the file is closed. Settings should persist across restarts, and image loading should not depend on the open file.

Disable and the other write path both call the redirector's create-key wrapper with RegOption.Volatile, and the comment above Disable says so explicitly. A volatile key lives only in memory and is discarded at shutdown, so whatever value we set is gone after the next boot. That defeats the point of a logon setting. The fix is to pass RegOption.NonVolatile at both call sites and update the comment to match; the WOW64_64Key | Write access mask stays as is so 32-bit callers still reach the 64-bit view. One thing I need to check is whether a key already created as volatile keeps that property — the create call probably opens the existing key without changing it, so a machine that already ran the old code may need the key removed first.

For the image, Image.FromStream requires its stream to stay open for the image's lifetime, yet the FileStream is disposed at the end of the using block, leaving _image backed by a closed stream before the resize step. I copy it into a new Bitmap inside the using and dispose the loaded one, so the result is independent of the file. A test should confirm the key persists after reopening and that resizing works after the stream is closed.